The game now has a third tank, a Medium Tank that is bought with gold, but the tests still assume there are only two tanks. The tank shop test and the hero list test expect a two-tank roster, so they no longer match what the game shows. Also, nothing checks buying a tank with gold; only the diamond purchase is covered. The tests should match the three-tank roster and check both purchase routes, so that a broken gold price, a missing gold charge or a wrong shop order gets caught.

The shop test opens the shop through `UILogin OnShopEvent`. It waits until the cell at `mBuyLabelBtn#2` shows the "own tank" text, which is how it knows the shop has filled in. Then it checks that the first cell asks 50 for the Heavy Tank, buys it with diamonds and waits for the unlock card. At the end it expects the first cell to read as owned, because with only two tanks both are owned by then. The hero test expects `mHeroNumber` to read "1/2".

With a third tank in the roster these expectations break. Unowned tanks are listed ahead of owned ones, and the starting Light Tank is the only owned tank, so it moves to the third cell. The readiness wait therefore has to watch `mBuyLabelBtn#3`. The Heavy Tank at 50 is probably still the first unowned entry, so that check stays. After the diamond purchase the unowned Medium Tank takes the first slot. The old final assertion, that the first cell is owned, is then wrong. I could simply delete it, but that wastes the chance to cover the gold route, which nothing tests today.

So I extend the same test rather than write a new one. The player reaches the gold purchase naturally right after the diamond one, and the shop state at that point is exactly what I want to pin down. First I close the unlock card with `OnCloseClick`, since it would otherwise sit over the shop. Next I record `p.Gold` before acting and check that the first cell shows a price of 800. Then I trigger `OnBuyClick` on that cell and confirm through `TankBuyMessageBox OnMidBtnEvent`.

After that the test waits until `p.Tanks.Count` reaches 3: the Light Tank, the Heavy Tank and the Medium Tank. It asserts that gold dropped by exactly 800, which catches a purchase that charges the wrong currency or the wrong amount. Last, it waits until cells 1 to 3 all show the owned text. I build that check with `Enumerable.Range(...).All`, so I need to make sure the file already imports System.Linq. The cell indexing follows the same `#n` convention the test already uses for `#2`.

The hero test changes only its count to "1/3". The Light Tank is still the one owned at login, so the name check on the first cell stays. Renaming the shop test to mention both currencies keeps its scope clear.